The folder-browse handlers in this form are named after the wrong folders. The one called for the MT4 folder actually edits searchTextBox, and the one that edits PortTextBox carries an AmiBroker name. Each browse link should fill the box it belongs to, and the names should say which.

Right now BrowseAmiBrokerFolder seeds FolderDialog.SelectedPath from PortTextBox.Text and writes the chosen path back to PortTextBox when the dialog returns OK. BrowseMt4Folder seeds from searchTextBox instead, and its own comment stresses that it reads and writes searchTextBox, not PortTextBox. So anything wired by name to BrowseMt4Folder updates the search/data box rather than the port/path box. I probably want to fix this by renaming rather than by swapping the method bodies. The bodies are correct for the boxes they touch, and renaming keeps the searchTextBox body next to its explanatory comment. The PortTextBox handler becomes BrowseMt4Folder, and the searchTextBox handler becomes BrowseDataFolder.

The LinkClicked wiring lives outside these methods, probably in the designer code, and it still needs a look. Any remaining reference to BrowseAmiBrokerFolder will stop compiling. Any reference meant for the data-folder link has to point at BrowseDataFolder. A test should click each link and check several things: the dialog starts from that link's own box, only that box changes on OK, and, for the PortTextBox handler, Cancel leaves the text unchanged.